The setup wizard does not show its two screenshots. Both image slots stay empty because the wizard asks for asset names containing a typo ("setuo") that do not match the image files it ships with. Users should see both screenshots so the setup steps are easier to follow.

In SetupWizardWindow, Screenshot1 and Screenshot2 each get a BitmapImage built from a pack URI under /Assets/. The names used are "setuo_01.png" and "setuo_02.png", an obvious misspelling of "setup". Each load sits in its own try with an empty catch that skips a missing image. So the failed lookup never surfaces as an error: the wizard just shows blank image areas, which explains why the bug went unnoticed.

The fix is to correct both URIs to "setup_01.png" and "setup_02.png". I still need to confirm that the assets are actually named that way in the project and are included as Resource items, so the pack URIs resolve. The alternative would be renaming the files to match the typo, which only spreads the mistake. I'm keeping the try/catch fallback, since a missing image should still not break the wizard. A check should pin down that both Source properties are non-null after the wizard window loads.